The game-wide and per-core event types that the player code uses all carry a leading underscore: _SlotSwitchedEvent, _PlayerInitClassEvent, _SaveGameEvent, _LoadGameEvent, _LoadPlayerEvent, _RestartGameEvent, _RequestPlayerStateTransitionEvent and _RequestAbilityActionEvent. That breaks normal C# type naming and makes them read like private fields at every call site. Please give each of them a plain name without the underscore, each with a short summary of what it signals, and update the player to use those names. Subscription, trigger order and the late-load replay must behave exactly as they do now.

Right now the player code talks to its events through types whose names start with an underscore. The static constructor registers OnSlotSwitched on _SlotSwitchedEvent. The startup path registers SetClass on _PlayerInitClassEvent for Core, then calls LoadClass, Init and RegisterPlayerParamChangeEvents, and then triggers the class event. After that it hooks SaveData, HandleLoadGameEvent and HandleLoadPlayerEvent onto _SaveGameEvent, _LoadGameEvent and _LoadPlayerEvent. OnDestroy undoes those registrations. Restart triggers _RestartGameEvent. The state-request helpers register HandleStateRequest and HandleAbilityActionRequest against Core on _RequestPlayerStateTransitionEvent and _RequestAbilityActionEvent, and they return early when Core is not set.

Nothing is broken at runtime. The trouble is the naming. An underscore prefix on a type name reads like a private backing field, and it hides the fact that these are shared event channels that other systems trigger and listen on. I want each event to be its own named type with a one-line summary of what it carries. PlayerInitClassEvent and the two request events stay subject events keyed on Core. PlayerInitClassEvent carries ClassSaveData. RequestPlayerStateTransitionEvent answers with a bool, and RequestAbilityActionEvent answers with an AbilityActionRequestResult. The save, load, restart and slot events stay global BaseEvent types, and SlotSwitchedEvent carries the int slot index.

I could add aliases or keep the old names as thin wrappers around the new ones. That only leaves two spellings for the same channel and invites half-migrated code that registers on one name and triggers on the other. If the wrappers were separate generic instantiations, the two names would even be separate channels. So I do a clean rename, one sealed class per event, and every call site moves in the same change. The Register, Unregister and Trigger signatures don't change, so the player's method bodies stay the same apart from the type names.

The part that needs care is LoadGameEvent and LoadPlayerEvent. Each keeps a static TriggerVersion that its own Trigger increments before forwarding to BaseEvent<T>.Trigger. The player relies on this: it replays a missed load after registering its handlers, and the comment says a load raised in between is caught by the version check. The new types must keep that counter and the counting Trigger, and whoever triggers them must call through the derived type so the counter still moves. Because Trigger is declared with new and is not an override, a call made through BaseEvent<LoadGameEvent> directly would skip the increment. I should check the triggering sites for that. The static constructor's registration on SlotSwitchedEvent and the order in Awake, where SetClass is registered before the first class trigger and Init runs before the param hookups, stay as they are.

Other files also refer to the old underscore types: the save system, the slot switcher, restart handling, and whatever sends state and ability requests to the player's Core. All of them need the same rename in this change, and the old declarations go away once nothing uses them. Any registrations on the player's Core made by other components must move over as well, or those components would register on one channel and trigger on another. I still need to search the project for every remaining use of the underscore names.

A test should pin down that the renamed channels keep their behaviour. Triggering LoadGameEvent and LoadPlayerEvent should raise their TriggerVersion by one and call handlers that are registered. A player whose Core is set should answer RequestPlayerStateTransitionEvent and RequestAbilityActionEvent. After the player is destroyed, SaveGameEvent and both load events should no longer reach it. Finally, a load triggered before the player registers should still be replayed through the version check.